The team-flag images are chosen differently in the political objectives list, the airbase squadron list and the flight window. In the flight window, a team whose flag art is not loaded gets an empty picture rather than the blank flag, and an out-of-range owner is not caught. Every view should resolve a team's flag the same way, falling back to the blank flag.

Three places build the same seventeen-entry array of FlagImage0 to FlagImage16 and index it by TeamTable(team).teamFlag, each with its own guards. FillPolitical checks that Owner is non-negative and below TeamTable.Length, checks teamFlag against the array length, and falls back to FlagBlank when the slot is Nothing. The airbase fill checks s.country only against TeamTable.Length, with no lower-bound test. SetFlagPicture in fclsFlight does no bounds check on OwnerNr at all. When a FlagImage slot is Nothing, it assigns that Nothing to picFlag, so the blank flag never shows there. The root cause is copy-paste drift.

I'll move this into one public function on fclsMain that takes a team index and returns an Image. It returns FlagBlank when the team is negative or past TeamTable.Length, when teamFlag is past the array, or when the slot is Nothing. All three callers become one-liners. I prefer this over caching the array in a field, because the FlagImage fields can change when flag art is loaded, and rebuilding the small array on each call keeps it current. Tests should cover a negative team, a team at TeamTable.Length, a teamFlag of 17 or more, and a Nothing slot. All four should yield FlagBlank, and a valid team should yield its image.